When an error picture registered with the error list is disposed, it stays in the list. The control then keeps reporting an error state for a control that no longer exists, and its current-error position can point at a stale entry. Disposed pictures should drop out of the list automatically, and the error state should refresh when they do.

Right now, adding an ErrorPicture puts it into _errors if it is not already there and then calls UpdateErrorState. Nothing ever removes it when the picture goes away, so a disposed picture lingers. It keeps counting toward the error state, and _errIdx can end up indexing into entries that are no longer live. I will subscribe to the picture's Disposed event at the moment it is first added, inside the same Contains check so a picture is never subscribed twice. The handler unsubscribes, finds the picture's index and removes it.

The subtle part is _errIdx. If the removed entry sits before the current index, I decrement so the index stays on the same picture. If it is the current one, I set it to -2 so the next comparison always sees a change, probably to keep it from matching a legitimate -1. Then I call UpdateErrorState. A test should dispose entries before, at and after the current index and check the count and the index.